GetShieldThermalType tracks whether TC and RTD entries exist through a local flag that is always true and gets OR-ed into the results. It works, but it reads as if it could be false and needs a comment to explain. Make the detection say plainly what it does, with no change in behaviour.

In GetShieldThermalType, hitIndex is set to true and never reassigned. The loop over Configs does `hasTC |= hitIndex` when an entry's Type is PeltevanChanType.TC and `hasRTD |= hitIndex` when it is RTD. Since the flag is always true, each of these is just "set to true". The comment on the TC branch admits this, and the RTD branch has no comment at all, so a reader has to work it out. I am dropping the local and assigning true directly. I considered leaving it with a fuller comment, but a constant dressed up as a variable is the real source of confusion, and removing it needs no explaining.

The semantics stay the same. Both flags start false and are set only on a match. The `Configs.Count <= 4` guard and the loop bounds are untouched, and so is the code that chooses a return value from hasTC and hasRTD. A test should cover all-TC, all-RTD, mixed and empty configs and confirm the same results as before.